The visibility rule in ChatOptions.Setup is packed into one negated expression, which makes "hide options on my own messages" hard to read at a glance. It should read as show by default, hide for the user's own messages, with the summary comment matching.

Right now Setup stores the message and calls gameObject.SetActive with the negation of chatMsg.SenderId.Equals(ConfigFile.UserId). It is correct, but the intent sits behind a "!" inside a method argument, and the doc comment describes it as two rules (shown for others, hidden for own). I want the code to state the default and then the single exception. So I activate the object unconditionally and then deactivate it when the sender is the current user. The comment becomes "hidden for the user's own messages" to match.

The result for any non-null SenderId is the same as today. There are differences, though. For the user's own message, the object is briefly activated before being turned off. If it was inactive, that may fire OnEnable and OnDisable. A null SenderId still throws on Equals, but now the object has already been activated when it throws, so it is left visible. I should check whether anything reacts to those enable events or relies on the old state when the call throws. A test should pin down that the object is hidden when SenderId equals UserId and active otherwise.